When a BAP580 read-response frame is shorter than 7 plus the number of bytes last requested, the copy into the register map goes past the end of the frame and throws, and the catch only logs it. A truncated frame should instead copy whatever register bytes it contains and carry on quietly.

The BAP580 branch starts reading payload at offset 7 and loops NumberofBytes times, where NumberofBytes is the length of the last request, not a count taken from the frame. For each byte it writes data[pData] into _objBAP580MMP[addr] and sets UpdateControl on the shadow map. If the frame arrived short, indexing data past its length throws, and the catch below just logs it. By then the leading bytes are already written, so we end up with a partly updated map plus an error in the log for a case that is really just a truncated response.

I could size the loop from byte 4 like the BMP380 and BMP482 handlers do, but that changes where the count comes from and needs more thought. The smaller fix is to also stop when pData reaches data.Length. That copies everything the frame actually holds and then stops without an exception. The comment explaining the short-frame behaviour needs updating to match. A test should feed a frame shorter than 7 + NumberofBytes and check that only the bytes present get copied and nothing is logged. A full-length frame should behave as before.